Exporting a time segment from a recording stored in several frames writes the wrong rows around the edges of the range. Both single-segment and multi-signal export are affected. The partial frame before the first whole frame and the partial frame after the last one are not cut correctly at the requested start and stop times, so the x column does not run as one clean, ascending sequence. Exporting from t1 to t2 should write every sample in [t1, t2] exactly once, with its true time, whether the range sits inside one frame, spans frames, or runs past the end.

The export paths in this file all work the same way. They find the whole frames between startFrameIdx and stopFrameIdx. They read the frame before the first whole frame and keep only the samples from startTime on. They read the frame after the last whole frame and cut it at stopTime. Frame 0 has no frame before it, and the last frame has none after it. Those edge frames are read with the single-argument timeSig.GetFrame(index). That read probably gives x relative to the frame rather than absolute time. If so, comparing x against startTime or stopTime filters the wrong samples, and the x values written are wrong too. Frame 0 would hide this, because its relative x equals its absolute x, which fits the bug only appearing on multi-frame files.

The fix that fits best is to read each edge frame as a one-frame range, GetFrame(i, i). The ranged read gives each sample its absolute x, so the existing cut logic works unchanged. I could instead add the frame's start time to each x by hand, but that would copy timing logic the ranged read already has. It could also drift from how the whole frames are read, which are probably ranged reads too, though I still need to check that. I will change all four sites: leading and trailing in the single-signal writer, and leading and trailing per signal in the multi-signal loop that feeds GetLine. The bounds checks stay as they are: startFrameIdx - 1 >= 0 and stopFrameIdx + 1 < FrameCount.

A test should build a multi-frame file, say four frames of 64 points at 1/32 s, with two signals. It should export a range that crosses frame boundaries, a range inside one frame, and a range that runs past the end. For each, it should check that the x column is exactly the expected ascending sequence with no gaps or repeats. It should also cover ExportSegments, whose x sits in a different column after a longer header.